When the connector pings a service that is still starting, Mono sometimes reports the dropped connection as an IOException. That exception escapes the ping instead of counting as a failed attempt, so the retry loop gets cut short. The ping should treat this case as "not reachable yet" and keep retrying.

The ping method in ConnectorClientFactory calls channel.ServiceChannel.Ping(). It returns false and logs "Unable to ping service… Tried {tries} times out of {maxTries}" only for EndpointNotFoundException and, on Mono, a plain SocketException from a refused connection. A service in the middle of starting may accept the socket and then drop it. Mono probably surfaces that as System.IO.IOException, which the filter does not match, so it propagates out of the ping instead of being retried.

I'll add IOException to the existing exception filter and update the comment to say why. I'm not switching to a blanket catch of Exception, because that would also swallow real faults such as protocol or configuration errors. The cost is that IOException is broad, so a persistent I/O failure now just uses up the retries, which seems acceptable. A test should check that an IOException thrown by Ping() makes the method return false and log the message, and that an unrelated exception still propagates.